When a database read or save fails in the fleet manager, the user sometimes sees an unhandled NullReferenceException instead of the intended "SQL error" message box. The error also fails to get logged. This happens when the failure occurs before the statement object exists, for example while opening the connection. The failure should always be logged and reported through the normal localized error dialog, and the call should return its failure value cleanly.

Each of the four data-access methods catches SqlException. In that catch block it first calls sqlStmt.Close(), then logs through Logs.Log, shows TorlafenMessageBox with the DbReadError or DbSaveError text, and returns null or false. The trouble is that Close() runs first and without any check. If the exception is thrown before sqlStmt has been assigned, sqlStmt is probably still null at that point. Likely causes are a failed connection open or the statement constructor itself throwing. Calling Close() on null then throws a NullReferenceException from inside the handler. That exception skips the logging, the message box and the return value, and the user gets a crash instead of the localized error.

The smallest fix is to guard each Close() with a null check and leave the rest of every handler as it is. I could move cleanup into a finally block or wrap the statement in using. But these methods still need to show the message and return a specific failure value, and their structure is outside this fix. Restructuring all four would widen the change beyond the crash. I need the guard in all four catch blocks, not only the read path, because they share the same pattern.

It still needs a look whether sqlStmt is declared as null before each try. Otherwise the compiler would not accept the null check. A test should force a SqlException before the statement is assigned. It should then check that no NullReferenceException escapes, that the error is logged, and that the method returns null or false.